In tracking-changes mode, the insertions and deletions that users mark in the editor never reach the document's tracked changes. They are not grouped by unit and author, and users are not recorded by colour, so nothing is saved with the package or can later be accepted or rejected. The marked changes should be recorded as edits are made.

UnitTrackingChanges already holds the users' entries and the per-unit change records, and it serializes them through static XmlSerializers for Users and Changes into Properties\trackingchanges.xml. Nothing fills these collections from the act's XML, though. The editor marks fragments with tekst-dodany or tekst-skreslony in the author's colour, and those marks are lost. What is missing is a recording step. It needs to find the marked fragments, group them by their owning unit, compare them against the unit's last record, and add a new record when they differ. A change already recorded keeps its author and date.

I am putting the recording logic in a second file and making UnitTrackingChanges partial. That keeps the serialization half small and separate from the XML-walking half. The edge cases are text in a colour no user has, which becomes the current user's, and a user whose entry is in a new colour, which needs its own numbered entry and an updated colour range. A test should open a tracked act, have two users mark edits in their colours, save and reload the package, and check the changes per unit and user. It should also check that accepting or rejecting a change leaves the open changes in place.